Nothing currently confirms that checking the options of an analysis takes its processing steps into account. An analysis holding a best-fit step should report exactly the feature options that step needs. That keeps users from being told a document is usable when a required option is missing.

The existing lifecycle test only covers frames. It builds a document, runs CheckOption on each frame in its FrameList, and compares just the first three entries of loCheck.Missing (Memory_, ContAna, cbc) using Take(3). Nothing pins down what the analysis manager returned by AnaDoc.CreateAnalysis reports when a step sits in ContAnaProcessResultList. I want a test that adds a CalcBestFit to that list, calls CheckOption on the manager itself with a fresh CheckDocumentOption, and checks the result. The test file needs a using directive for the BestFit namespace so CalcBestFit resolves.

I compare against the whole Missing sequence rather than a prefix. For a bare analysis with one best-fit step I expect exactly E_Option_Basic.ContAna followed by E_Option_ContAna.Contour. Exact equality catches extra options leaking in as well as missing ones. It also fixes the order, which I assume follows the order the checks run in; that needs confirming when the test runs. I am adding no production code here, so if it fails, the manager or CalcBestFit check is what needs a look.